The leaderboard script uses throwaway local names that make it hard to follow. The loop that picks the highest-scoring remaining friend uses `k` for each entry. The block that builds a friend's avatar object uses `g`, and the method that instantiates a leaderboard slot uses `obj`. One line also ends with a stray double semicolon. I want these locals renamed so a reader can tell what each holds at a glance, and the stray semicolon dropped. Behaviour must stay exactly the same: same slot selection, same avatar setup, same layout. This is a readability cleanup before further work on the leaderboard.

The leaderboard code works, but its locals are named for brevity and not for meaning. In the loop over `scoreBeforeLvl`, each entry is a `KeyValuePair<UserInformation, int>` named `k`. The body then reads `k.Value` and `k.Key` to track the best score and user. In the branch that shows a friend in a slot, the result of `WinMap.runtime.createPlayerAvatarGO` is held in `g`. Five statements in a row then dereference `g.transform`. In `addAvatar`, the instantiated prefab is `obj`, and it is read and written across several lines. When three single-letter or generic names sit near each other, a reader has to keep stopping to recall which object is the friend's avatar and which is the slot being created.

There is no functional defect behind this. The need is purely to make intent visible. I'll rename `k` to `pair`, since it is just a dictionary entry and the loop type already states its shape. I'll rename `g` to `friendAvatarObject`, because it is specifically the avatar for the chosen friend, not the slot's own picture. And `obj` becomes `avatarObject`, because it is the instantiated leaderboard slot that gets its `LeaderBoard_Avatar` component added to `_avatars`. The `scale` vector construction ends in `;;`. I'll drop the extra semicolon. It is an empty statement with no effect, so removing it changes nothing at runtime.

I considered going further: caching `transform` in a local, or collapsing the `position`/`scale` copies in `addAvatar`. Those copies exist because assigning `transform.parent` can alter local values, and the code restores them afterwards. Touching that ordering risks a layout change, so I'll leave the logic as it is. The repeated `FindChild("bg")` calls are also left alone. The aim is a rename only, so that equivalence is easy to confirm by reading.

On edge cases, nothing in the selection changes. The comparison stays strict (`score < pair.Value`), so friends with a score of 0 are still never chosen and `user` stays an empty `UserInformation`, as the existing comment says. `scoreBeforeLvl.Remove(user)` still runs with the same key. The slot offset is still `_distanceBetween` times `_avatars.Count`, computed before the add. The friend avatar's scale factor of 0.9 on the `avatar` child is unchanged.

All three names are method locals, so nothing outside the method can refer to them. No other file should need edits. I should still check that none of the new names shadow a field on `LeaderBoard`. A field called `pair`, `avatarObject` or `friendAvatarObject` would compile silently but read confusingly. If one exists, I'll pick a different name.

Tests for this script are probably scene-based, if they exist at all. What any check should pin down is that behaviour is identical. With a known `scoreBeforeLvl`, the same friend should fill each slot in order. Zero-score friends should stay unselected. Slots should sit at `_distanceBetween` intervals from left to right, and each friend avatar's `bg` and `avatar` children should keep their scales.